The bridge function that fetches a part's position, scale, rotation and current bounding box reports success whenever the entity id is valid, even if the geometry lookups fail. Callers then use unfilled outputs. It should return NG when either geometry call fails.

Right now the function returns -1 only when nEntyId is -1. After that it calls VVL_GeometryData.GetPartsObj_Info to fill pPos, pScale and pRot, then GetPartsObj_CurBBOX to fill pBox. It drops both return codes and returns 0, and the comment says so outright. So a caller that gets 0 cannot tell whether the arrays actually hold data or are still stale or zeroed. That is the gap to close. A nonzero result from either call should mean failure, and the function should return the same -1 it already uses for a bad id.

I'm keeping the existing -1/0 convention and not passing the underlying error code through. Callers probably only check for NG, so the contract stays as it is. The checks short-circuit: if GetPartsObj_Info fails, the bounding box is never queried. That means pBox may be left untouched when -1 comes back. I'll reword the comment to match. I should still check whether any caller relied on getting 0 despite failures. Tests should cover three cases: a nonzero result from the info call, a nonzero result from the bbox call, and both succeeding, which returns 0.